The category add methods AddDL, AddXL and AddXXL, and the order-processing Add, give callers no reliable signal of whether a row was actually inserted, so tests can only check it indirectly. Separately, GetListNew3 fails when called with an empty where condition instead of returning every order.

Today the INSERT statements behind AddDL, AddXL and AddXXL end right after VALUES, and so does the order-processing insert in Dingdan.Add. Whatever those methods return comes from a query that yields nothing, so the result probably cannot be trusted as a row count. The simplest fix in the same style is to append "select @@ROWCOUNT" to each statement, so the scalar returned is the number of inserted rows. That is what the tests assert: each add on the shop returns 1. I prefer this to a second round trip to count rows.

GetListNew3 always builds " AND DP.id=DD.sid and " + where. With an empty condition that leaves a dangling "and", which breaks the SQL. I only add the "and" clause when where.Trim() is non-empty. A test should call it with "" and check the total covers all orders already created, at least 4.